The event battle jobs test never checks what happens when a player taps a personal boss row itself. That row should open the boss tip, showing the boss's name. We want coverage of this path so a regression in the tip goes noticed.

The personal-boss test opens the bosses screen, takes the start-battle button from the first row of m_AlphaList, and goes straight to the hero-selector path, where no hero is available and message 62 appears. The row's own button, which probably calls ShowTip, is never exercised. So nothing confirms that GUIEvent_PersonalBoss_Tip appears or that it fills in m_BossName. Nothing in the engine code needs to change; only the test does.

Before that click, the tip's m_Items array needs a placeholder length of 3 to match the boss's three rewards in the prefab. Otherwise the tip may index into an empty array. I click the row, pump a few frames so the tip can instantiate, find it with FindObjectOfType, and assert that the name reads "PersonalBoss 1". This goes before the start-button click so the existing message-62 flow keeps running as it does now.